Some failure and edge paths of the Studio viewer are not pinned down by tests. Opening a file that is not a valid scene should report "Scene loading failed" in a message and keep the scene that was shown before. Recording frames into a folder that does not exist should stop playback and report the failed save once, rather than failing repeatedly or silently. Contour rendering of meshes whose traits are set to edges should draw black lines over the edges, so far fewer separate objects show.

The loading test already covers cancellation: the status reads "Scene loading canceled" and stays that way. It says nothing about a file that fails to parse. I write an unclosed "<Scene>" into a Broken.scene.xml in the temp folder and open it without waiting. I expect exactly one message box, closed by the helper, and a wait of up to 10 seconds for the status "Scene loading failed". Then I check that the form's private scene field still holds the earlier scene with 3 elements, so a failed load does not replace or clear what is on screen. The helper that closes message boxes and counts them lives in StylesTests and is static and private, so it has to become internal for this file to use it.

For recording, I point recordFileName into a NoSuchFolder under temp and turn recordFrames on. I call the private Animate method through reflection, then pump until animationPlaying turns false, again with a 10 second limit. Exactly one message must appear. This pins down two things: the failed save is shown once, not once per frame, and playback ends instead of running on.

The contour case goes into the test that already loads a scene with traits, just before the finalizer check so that check still runs last. I rewrite the traits file next to the scene, replacing "Smooth" with "Edge", and reopen. I count the objects shown at a 0.3 threshold, switch to contours, and require the count to fall by more than 50. Edges that border one face only become black lines on the black background, which should split or remove many visible regions. A margin of 50 keeps the check from passing on noise alone.